When a link runs to the end of a line, text typed right after it at the line end still becomes part of the link. Typing there should produce plain text outside the link, while typing inside the link's text should keep joining it.

At present, when the caret sits on an end-of-line glyph, either a NewLine or the last glyph, that glyph calls InheritStyle from the preceding glyph, provided the line is not empty. InheritStyle probably copies LinkIndex along with the font and colour. So if a link ends the line, the end-of-line glyph counts as inside the link. Anything typed there then seems to take its style, link included, so "see docs" linked on "docs" followed by " more" ends up with " more" inside the anchor.

The fix is to keep the inherited style but set LinkIndex to -1 on that glyph right after InheritStyle. I do not want to change InheritStyle itself, because typing in the middle of a link depends on it carrying the link. The empty-line branch takes the template, so it probably needs no change. The test should link "docs", press END, and type " more". It should then type "x" inside "docs" and expect the serialization to show "doxcs" within the anchor and " more" outside it.